During a date, a question whose voice number is "0" (unvoiced) never appears: the girl's line stays blank and the answer buttons never show, so the date stalls. Unvoiced questions should display their text and then offer their answers, just like voiced ones.

In ShowQuestion, after loading the "Tryst" CSV row for qaIndex, everything sits inside the check that GetWords(2) is not "0". That block sets girlWords.text from GetWords(1), tries to parse the voice number to play a clip and set currentPhraseLength, and then invokes ShowAnswers. When the voice column is "0", none of this runs, so the question text is never set and ShowAnswers is never scheduled. That is the stall.

I'll move the girlWords assignment ahead of the check and move the Invoke of ShowAnswers after it, leaving only the clip lookup and playback conditional. For an unvoiced question, the delay is then whatever currentPhraseLength already held, the same fallback the parse-failure path already uses. I'll update the comment to say so. A test should load a table with an unvoiced question, run enough frames, and check that girlWords shows its text and the first answer button reads "1. Yes".